When a response handler passed to the BWS command helpers throws, the catch block around the request treats that as a connection failure. The connector goes back to the pool a second time, and the same handler is called again with an UnexpectedError response. A reply that already arrived should be handled exactly once, and its connector freed exactly once, even if the handler fails.

Today ExecuteCommand gets a connector and calls FireQueryImmediate with a callback. The callback frees the connector with Free(connector.PoolIndex) and then runs ProcessCommandResponse, which calls the caller's handler. If the callback runs while still inside the try, probably because FireQueryImmediate invokes it synchronously, then an exception from the handler reaches the catch. The catch cannot tell this case apart from a failure to get or fire the connector. So it frees the same pool index again and sends a second, error-flavoured response to a handler that already got the real one. A double free can probably corrupt the pool's bookkeeping.

I'll set a local flag as the first thing in the callback, before the Free. In the catch, I'll free the connector and call ProcessCommandResponse only when the flag is still unset. This is simpler than moving the handler call out of the try or wrapping it in its own try/catch, and it keeps the current behaviour for failures before any answer arrives. That covers a GetConnection failure and a FireQueryImmediate failure. The sibling service class has two more ExecuteCommand overloads built the same way, and they need the same guard. Tests should use a handler that throws synchronously and check that the handler runs once and Free is called once. They should also check that a firing failure still frees the connector once and delivers UnexpectedError.